The PLC program slots are identified by the bare numbers 252 (Int PLC) and 254 (Scan PLC), which are repeated across several forms: the editor title, the status-timer title, the write path and the verify labels. The aim is to give these slots a single named definition so the meaning is clear and they cannot drift apart. Behaviour must stay exactly as it is.

In this form, the load path sets Text to "Scan PLC" when Program.ProgNo is 254 and "Int PLC" when it is 252. The title switch maps 252 to "Int Plc" and 254 to "Scan Plc". WriteProgram sends those two numbers to McsProject.PlcProgramWorkspacePath. The verify-item text in another file repeats the same pair. Only comments explain what 252 and 254 mean, and a wrong digit would compile without complaint. I want a single enum with members Int and Scan. I cast to int at each comparison because ProgNo and ProgramNo are ints and I'm not changing those types. A switch can still use the cast members as constant case labels.

Each number must map to the same member everywhere: 252 is Int and 254 is Scan. The display strings keep their current spelling, "PLC" in one spot and "Plc" in two others, since changing them is out of scope. I'm also fixing the UnlockPasword and EditorProgNumberAppling misspellings, renaming both the methods and their call and subscription sites. A test should check that the titles and the workspace-path write for 252 and 254 behave as before.